Several methods still use placeholder local names such as tmp, obj2, source, source2, index1, items1 and text1. These names hide what the values hold and make the code harder to read and review. Give them names that describe their contents, with no change in behaviour.

In CheckBusDetectorAccessoryType, the value taken from the selected DropDownItem in comboBoxManualType is cast to tagDetectorTypeSerialNumber and stored in a variable named tmp. The range check then refers to tmp twice, so a reader has to trace back to learn that it is the detector type. I'll rename it detectorType. The unsigned-wraparound comparisons against 12800000005L and 12800000011L stay exactly as they are, each with its "<= 3" bound, and so does the comment that explains them. The rename is local to the method, so nothing outside it is affected.

The same cleanup applies to the other generic names. obj2 becomes firstUoNumber, source and source2 become voiceLanguages and panelLanguages, index1 and items1 become selectedCategory and categories, and text1 becomes rowText. Every use of each variable has to change with its declaration. Because nothing else changes, existing tests should pass unchanged. At most, a test could check that the boundary type values still return true and that values just outside each range still return false.